The reward-parsing loops name their split array `item2`, right beside the `item` array it comes from, and that makes them hard to read. Sibling panels use the same unclear names. They should get descriptive names, and behaviour must stay exactly the same, because these loops feed the bag capacity check and the claim request.

In MobileLimitMonsterHunterpanel, each bonus entry in `item` is split on '_' into `item2`. Index 0 goes to `getItemBaseInfo` and into `itemIds`. Index 1, multiplied by `m_multiple`, goes into `cntLst`. With `item2` sitting next to `item`, a reader can easily confuse the whole list with one entry's fields. Renaming it to `parts` says what it holds: the id and the count of a single entry. I am deliberately not adding a small parsing type or helper, even though the same loop is repeated in MobileLimitFightPanel and in three places in MobileLimitMonster. Doing that would change structure, and this pass is meant to be purely cosmetic.

Edge cases stay exactly as they are. Unknown ids still add a null config to `itLst`. An entry without '_' still throws on `parts[1]`, and the comment in MobileLimitFightPanel that mentions the old name needs updating to match. For the same reason I am also renaming `item1`, `oldcgrid` and `wordstro` in the other files. Since nothing changes at runtime, the only things to check are that it compiles and that the ids and counts built from a sample bonus string match what they were before.